The shared day-month-year date mask used when building Oracle queries is reached through a class whose name, EvteTec, says nothing about what it holds. Callers across reports and services should reference the mask through a clearly named home for date formats, so readers know what it is, without any change in query behaviour.

In the claims investigation register report, the date filter adds a BETWEEN condition on the tki column chosen by _rbnttype. Both bounds are parsed with TO_DATE against EvteTec.DD_MM_YYYY, and the comment above it already explains that posted dates must match that mask. The same constant shows up in the settlement report, the GL receipt queries, the rate setup lookups and the agency management queries. The name EvteTec is unclear and hides that it is a date-format holder, so I am moving every reference over to DateFormats.DD_MM_YYYY. I am not inlining the literal mask at each call site, because one shared value keeps the format consistent everywhere.

This should be a pure rename. The mask value, SqlText quoting and BETWEEN inclusivity stay as they are. I still need to confirm that DateFormats is reachable through the existing using directives here, or fix the imports. I also need to search the solution for any remaining EvteTec references so the build stays clean. A test should show that the generated SQL text for the date filter is exactly what it was before.